Scrolling the confirmation list leaks memory. Each time an entry's head picture is set to a player photo, a new texture and sprite are created and never freed. Because items in the infinite list are reused and refreshed over and over, these objects pile up for the whole session. Destroyed entries leave theirs behind too. Entries should free the head objects they created once those are replaced or the entry goes away. A photo that finishes loading afterwards should not touch an object that has already been freed.

Today SetHeadSprite in SGConfirmEntry handles any name other than the built-in "head" sprites the same way. It makes a fresh 200x200 RGBA32 Texture2D, wraps it with Sprite.Create, and copies in a placeholder's pixels. It then asks ResourceCenter.instance.GetPlayerSprite to fill the texture in place when the photo arrives. Nothing keeps a reference to the texture or sprite, and runtime-created assets are not collected on their own. Since this is an IInfiniteItem whose data is refreshed as it is recycled, every refresh that sets a player photo leaks one pair.

I want the entry to own what it creates. I'll keep the texture and sprite it made in two fields and destroy both before making new ones. I'll also destroy them in OnDestroy, so an entry's last pair goes too. Tracking the texture separately matters, because destroying the sprite does not free the texture behind it. Pooling or reusing one texture per entry would avoid the allocations, but the photo callback resizes the texture to the photo's size. Clean ownership with release-on-replace is the simpler and more contained fix. For the built-in path the fields are null, so releasing does nothing.

The tricky case is the async callback. It may fire after the entry has been refreshed or destroyed, when the captured tempSprit and temTexture have already been destroyed. Unity's overloaded null check reports destroyed objects as null, so returning early when either is null prevents writes into freed objects. A test should refresh an entry several times and check that only one created texture is alive. It should also destroy an entry with a pending photo request and confirm the late callback returns without error.